The host program starts a player on an empty world. It makes the data folder and runs frames, but it never loads the game's resources or its first scene, so there is nothing to look at or interact with. Its commands are only wait, screen and quit. The host should start the real game with its first scene. It should let a user or a test drive the menus and popups, read back what the screen shows, and give the game its proper quit notification. Then the startup flows can be exercised end to end.

Today `Start` creates the data folder, resets the `Player`, sets `Application.persistentDataPath` and runs one `Player.Frame()`. No scene is built, so the loop only ever ticks an empty world. `Execute` splits the line and switches on wait, screen and quit. It has no guard for an empty word list, and `float.Parse` throws on bad input. `Wait` paces frames against a static `Stopwatch`, comparing `Time.realtimeSinceStartup` with the clock's total elapsed time. `Screen` lists the names of active root objects. When the loop ends, nothing tells the scene objects the application is quitting.

I want a real startup. Inside `Start`, between `Player.BeginLoad()` and `Player.EndLoad()`, a `SceneBuilder` registers the prefabs and builds the startup scene. `Player.levelLoader` is set to `Level.Load` so later level loads have somewhere to go. `EndLoad` sits in a finally so a throwing build doesn't leave the player stuck mid-load. The first frame then runs as before.

The command set needs to grow: tap, send, drag, key and contact, plus a richer screen showing panels, popups, labels and buttons. That is too much to keep in this entry file, so I'm moving it into a `Commands` class and leaving `Execute` and `Screen` as thin forwarders. Tests already call `Program.Execute` and `Program.Screen`, so keeping those names keeps callers stable. The pacing clock moves into `Commands` as well. There, `Wait` measures from the start of each wait rather than from process start, and a `realTime` switch lets tests run frames flat out. I'm not leaving `Wait` on `Program`; anything that called `Program.Wait` probably needs a look.

The game itself can request a quit. `Commands.Execute` returns `!Player.quitRequested`, so the main loop stops on its own. Afterwards `Main` prints "the game quit" when that flag is set, then calls `Quit`. `Quit` sends `OnApplicationQuit` to every live object that is active in hierarchy, with `DontRequireReceiver`, so objects without a handler are fine. Inactive objects don't hear it. That matches sending a message to an inactive object, but it's an edge worth knowing. `Quit` also runs when input simply ends.

Tests should start on a fresh temporary data folder with real time off and output captured. They should check that the first panel is current after `Start`. After a wait, the server connection error popup should appear on screen, and tapping `Button_GoOffline` should leave `GameServer` offline. A restart on the same folder, after saving an unlocked level, should land in the main menu panel, which shows saved preferences survive across starts.